Setting an Aztec barcode's rotation to 180 or 270 degrees has no visible effect beyond a 90-degree turn: the barcode always comes out rotated 90 degrees. Each angle should rotate the Aztec barcode by the amount actually chosen, so printed or displayed codes are oriented as users expect.

In the switch that maps the rotation string onto `this.AztecBarcode.RotationAngle`, both the "180" and "270" cases assign `RotationAngles.Rotate90`. That looks like a copy-paste slip: the branches were probably duplicated from the 90-degree case and never adjusted. So any caller that picks 180 or 270 silently gets a 90-degree rotation. The fix is to point each case at its matching member of the `AztecBarcode.RotationAngles` enum, not to rework the switch or compute the angle some other way. The member names are inconsistent: the 180 value appears to be `Rotation180`, while the others use the `Rotate` prefix such as `Rotate270`. I need to check the enum's real member names so this compiles and the names are not guessed.

Nothing else should need to change for this. A test should set the rotation to "180" and to "270" and assert that `RotationAngle` holds the matching enum value, not `Rotate90`.